The alignment enums are nested inside BitmapFont, so every text component and renderer has to spell them as BitmapFont.HorizontalAlign and BitmapFont.VerticalAlign. They should be ordinary types in the components namespace, so alignment can be used and serialized without going through the font class. Existing alignment behaviour must not change.

Right now BitmapFont declares HorizontalAlign (Left, Center, Right) and VerticalAlign (Top, Middle, Bottom) as nested enums. This text component stores its alignment in fields typed BitmapFont.HorizontalAlign and BitmapFont.VerticalAlign and exposes matching properties marked ContentSerializer(Optional = true). I am moving the enums out of BitmapFont to the namespace level in IxteTia.Escapement.Components. That means this file just drops the BitmapFont. prefix on the two properties and the two backing fields. Nothing else in the component changes: the getters and setters and the Font property stay as they are.

The members and their order should stay the same, so the underlying values and the member names used in XML content do not shift. One thing to watch is that each property now has the same name as its type. C# allows that, but I want to confirm that any use of a member such as HorizontalAlign.Center still resolves to the enum. Other users of the nested names, such as the batcher or other renderers, probably need the same edit. A content build plus a load test should confirm that text assets with alignment set still deserialize.